Three map problems need fixing and guarding with tests. First, at the lowest zoom levels, turning a longitude into a pixel column and back lands far from where it started. At level 1 this is presumably because a degree spans less than one whole pixel. Second, once a map tile has been downloaded, deleting its file and asking for it again does not download it a second time. Third, when the cursor is over both an alarm zone and a farm zone, the tooltip loses the farm zone's name and culture. Each of these gives users a wrong or stale map.

The map math converts longitude to pixels with toX and back with fromX. Per zoom level it seems to use a whole number of pixels per degree plus a fractional Delta. At level 1 that whole part is 0 with Delta 0.65, and at level 2 it is 1 with 0.47. fromX probably leans on the whole part, or truncates the fraction, so the inverse breaks down exactly where the whole part is 0 or small. I want fromX to invert toX across the whole per-degree scale. A test at levels 1 and 2 should pin the round trip of 30 degrees. Some pixel rounding is acceptable, so I bound the result to 28.4–30.01 at level 1 and 29.3–30.01 at level 2. I switch levels by setting both settings.GM_Level and gmath.GM_Level, so the control and the math agree.

For downloads, the queue probably remembers tile keys it has already handled and skips them on the next AddGisServer. That is fine while the file exists, but once the file is gone the tile can never return. The gate should be whether the file is on disk, not whether the key was seen before. Dropping the memory altogether would refetch tiles needlessly, so I keep the skip and tie it to the file. The test asks for tile 2700,1200 at zoom 12 from the local tile server fixture. It waits until the file exists and NowDownloading is false, deletes the file, queues the tile again, and waits up to 20000 ms for it to reappear. Waiting for NowDownloading avoids racing the first fetch.

For the tooltip, fillTT likely builds its text in sections. Adding an alarm zone seemingly replaces or skips the farm-zone section instead of adding to it. Both should appear. The test pins "Z1" and the exact "F1\nКультура: Wheat" block, so the culture line format stays as it is.

These tests live beside related ones elsewhere: a direct fromX/toX check at levels 1 and 4, a zoom-past-the-limit check, and storage and sensor-graph checks. I keep this file's tests on the public control surface so they exercise the same paths the map window uses.